In TeamManager.Stossgebet the local variables carry generic names, dwarfCombat and dwarfStats. The first is the dwarf being healed and the second is the healer's stats, and the names don't say that. This makes it easy to mix up healer and target in the announcement arguments. Please rename them so the roles are obvious, with no change in behaviour.

Stossgebet finds the lowest-health ally through FindLowestHealthAlly(false, false) and stores it as dwarfCombat. It stores healerDwarf.dwarfStats as dwarfStats. Both names only describe a type, and the type names point the wrong way. dwarfStats belongs to the healer, while the target's stats are reached through dwarfCombat.dwarfStats. This matters most in the string.Format call for the healing announcement, where the order of the two names decides which dwarf the message credits as the healer. I'll rename them to target and healerStats. That makes the call read as healerStats.dwarfName, then target.dwarfStats.dwarfName, then healthBefore.

This is purely a local rename inside one method. Nothing outside it changes. The IsPlayer guard stays as it is, and so does the 0.25f threshold and the point where healthBefore is captured before the heal. The call order also stays: ArchAngelFigurine, then the announcement, then target.Stossgebet(healerDwarf). I'm not touching the unguarded case where FindLowestHealthAlly could return null. How that method behaves still needs a separate look. Since no behaviour changes, I don't need a new test. A simple check that the announcement names the healer first and the target second would still catch any future swap.